PlayerManager pulls in namespaces it never uses, and its group-removal callback names its parameter plainly `group`, so it is hard to tell which group is meant. The file should depend only on what it needs, so it can build cleanly where the game's player screens are compiled and exercised by the new automated screen tests. The callback's logging should say clearly which group was removed.

PlayerManager imports QuateVia.flow.state and QuateVia.takari, but nothing I touch in this class refers to either namespace. The new test suite opens the player screens through the game's own modules and menus, so this file is probably compiled into the test build. A stray using for a namespace that is not part of that build would stop compilation. I still need to confirm that nothing else in the file uses those namespaces. Dropping the two directives costs nothing and is cleaner than pulling extra assemblies into the tests only to satisfy an import.

While I am here, RemoveGroupsCallback takes a PlayerGroup named `group`. That reads ambiguously in a manager that also tracks a current group and reloads it at the end. It may also shadow a member, which I should check. I am renaming it to removedGroup and updating both log lines, the error and the progress message. Their text and the counting of elementsProcessed and elementsProcessedWithErrors do not change. Behaviour stays the same. The real check is that the project, and the test assembly that includes this file, still compile and that the screen tests deleting groups pass.